When a slide holds a parts shape whose sample file is not in the Sellaza Template folder, export still swaps the file reference for a Template path. The exported PARTS element should keep the file name the user gave, such as "part.xml", so the catalog points at the right part.

When the exporter resolves a part's file, one branch checks whether `Utility.GetAbsolutePath(Sellaza.SellazaPath + "\\Template", _file)` returns a non-empty string. If it does, `_file` is replaced with that Template path. `GetAbsolutePath` probably just joins the base and the name without looking at the disk, so for any non-empty name the check always passes and the Template path always wins, even when no such file exists there. I will change the condition to `File.Exists` on the same resolved path. That way the Template path is used only when the file is really there, and otherwise `_file` keeps its value. I could make `GetAbsolutePath` return empty for missing files instead, but other callers probably expect a plain path join, so the narrower fix is safer.

For the test, I am extending the existing export test. I will add a parts shape on slide 3 with `PARTS_SAMPLE` attributes for file, width and height, write a small part.xml into the "cat" folder under `Host.Home`, and run `ExportAll`. Then I will assert that the exported PARTS element's file attribute is exactly "part.xml", not a path into the Template folder.